The production-per-hectare figures for tree search are scaled wrongly. Every column is divided by the bottom-right cell of the production table, when each column should be divided by its own last-row total, as the production info table already does. The two views therefore disagree for any column other than the last. Separately, the check for whether any search attributes are selected reports true when some are unselected, which inverts the intended behaviour. Both should give correct results.

Right now ProductionTableCellValue is read from ProductionTable.Rows[Rows.Count - 1][Columns.Count - 1]. That is the single corner cell, so every destination column gets the same divisor. The comment beside it already says CreateProductionInfoTable divides by the last row of the matching column, so the two calculations drift apart. I'll keep the last row but index it by DestinationTableColumn.ColumnName. That matches how SourceTableRow is already read for TreeSearchProductionVolume, and it assumes ProductionTable has a column of the same name. That assumption is probably true but needs a check, because otherwise the lookup throws. The numerator still uses the positional indexes (the row index in VolumeByProductTable and the column index in DataTable), so the index-based lookup there stays as it is. The guard against a zero divisor also stays, and now a column whose own total is zero yields zero instead of dividing. I'll update both comments to refer to the matching column instead of the corner cell. A test should build a table whose column totals differ and assert that each column is scaled by its own total, for example 30 against 800 gives 37.5.

The selection predicate returns Where(i => !i.IsSelected).Any(). That means "some attribute is unselected", the opposite of what a "has selection" check means. Flipping it to i.IsSelected fixes it. Tests should cover all-selected, none-selected, mixed, an empty collection and a null collection, with false expected for the last two.